Profile reads collected during a calibration run lose two pieces of information when they are turned into XYZ records: whether the index is an encoded colorspace RGB index, and when the measurement was taken. Drift correction and saved data need both. Keep them on every valid read.

Today each valid read, meaning one where data.IsSet holds and its PatternIndex is in _CurrentReadPositions, becomes an XML_DataSet_XYZData. The record gets the index from Colorspace.EncodeRGB_Index plus X, Y and Z. It is then passed to tracker.CorrectRead and added to validProfileData. The record never carries data.ReadTimeStamp, and it never says that its Index is a colorspace encoding rather than some other kind of index. As a result, CorrectRead probably cannot place the read in time against the drift matrix sets taken so far. Anything that reads Index later also has to guess how to interpret it.

The direct fix is to set IsColorspaceIndex = true and ReadTime = data.ReadTimeStamp where the record is built. Recovering the time later from position or order would be fragile. Those properties likely come from elsewhere in this change, so I still need to check that XML_DataSet_XYZData defines them and serializes them. I also need to check that CorrectRead copies both fields onto the corrected record it returns, or they will be lost again. A test should confirm that every corrected entry in validProfileData keeps the original timestamp and has the colorspace flag set.